The project's packages have been reorganised. The hardware protocol classes now sit in a top-level Hardware namespace, and several old packages are gone. This main-window code file no longer builds. It still pulls in namespaces that no longer exist, such as the bootloader, designer, miscellaneous and CoE dictionary ones. It also names the protocol and CRI interface classes by their old ModuleControl-qualified names. The file should compile against the new layout with no change in behaviour: CAN and CRI connect, the Rebel encoder reads, the heartbeat LED, and the position display should all work as before.

This part of the main window does a lot of direct work against the hardware layer. It creates the CAN V2 protocol object when connecting over CAN or CRI. It switches that object to CRI and writes the IP address from tbIPAddress into the static CRI interface. It also hooks and unhooks OnConnectionStatusChanged. The Rebel encoder routines clear RebelEncoderMSGReceived on joint 0 and send a CAN message by index. They then poll, giving up after more than 2000 tries, and decode the offset or serial from Rebeldata. Each of these places names the hardware types with a fully qualified ModuleControl.Hardware name. The heartbeat LED, the Rebel position meter and the ITF getter use the same qualified name.

The code breaks because those names point at a layout that no longer exists. The protocol types now live in a top-level Hardware namespace, which the new firmware update tab imports directly. Several packages this file still imports with using directives have been removed or merged: the CAN bootloader, the single-module designer command generator, the initialization designer, miscellaneous, the package hardware interface and the static DictionaryCoE import. None of those seem to be needed by the code here. So the fix is to drop those using directives and fix the type references. No logic has to change.

I'll shorten ModuleControl.Hardware.X to Hardware.X instead of adding a using Hardware directive and writing bare type names. This code sits inside namespace ModuleControl, so a bare HardwareProtocolCANV2 could clash with or hide other names. The short qualifier keeps it clear at each call site which layer the type comes from. Writing global::Hardware would also work, but it is noisier than needed. There is a catch. Hardware.X inside namespace ModuleControl resolves to ModuleControl.Hardware first, if that namespace still exists anywhere. I need to check the whole project and make sure nothing still declares ModuleControl.Hardware. Otherwise these references would quietly bind to the wrong place or fail.

The companion change declares itf in SingleModule as Hardware.HardwareProtocolCANV2 instead of the base protocol. This file is probably another part of that same partial class. If so, most of the casts here become redundant. I'll leave them for now to keep this step purely a rename. The ITF getter still returns Hardware.HardwareProtocol, and that should still compile as long as the CAN V2 class derives from it, which is probably the case but needs a check. The static hwInterface cast to HardwareInterfaceCRI still needs the interface class to be in the same namespace. That also needs a check.

Other files need the same treatment. The main window's other part already drops its stale package imports and uses the new user-interface package. Any other file that imports the deleted namespaces or writes ModuleControl.Hardware will fail the same way. A project-wide search for both is needed. I also need to confirm that LBLed and the BurstMode and hardware-package imports still resolve.

Since nothing should change in behaviour, the main check is that the solution builds cleanly. After that, a manual smoke test should cover connecting and disconnecting over both CAN and CRI. The CRI IP address should be taken from the text box. The Rebel calibration and serial reads should return the same decoded values, and should still give up after the wait limit when no answer comes. The heartbeat LED should turn on only when connected and the heartbeat flag is set. The Rebel position meter should still turn red for negative values.